One holiday list holds late-November dates for 2022 through 2032. The holiday it should hold falls on the third Monday of February, probably Presidents' Day / Washington's Birthday. Any lookup against this list flags the wrong day in every year and misses the real one. It needs the correct February date for each year, still one entry per year in year order.

Each HolidayObject in this list pairs a "MM-dd" Date string with a Year string, one per year from 2022 to 2032. The comment says the index order must match year order like the other lists. The current values are late-November days, and they don't even follow a steady rule: 11-25 for 2022 and 11-22 for 2024. So the data is wrong at the source. This is not a problem with how the list is read. The holiday I need is the third Monday of February, which always falls between the 15th and the 21st. I'll work out each year's date by hand. For example, February 1 2027 is a Monday, so the date is 02-15. February 1 2022 is a Tuesday, so it is 02-21. I'll rewrite the comment to match.

I could compute the date at runtime instead, but every other list here is a fixed per-year table. Keeping this one the same shape means the code that reads these lists needs no change, though that code still needs a check. The year coverage and ordering stay exactly as they are. A test should walk every entry, build the full date from Year and Date, and check two things: the day is a Monday, and the day of the month is between 15 and 21. It should also check that the years stay in ascending order.